The surface scene still reflects the act before First Rencontre. The metal detector lies on the ground near the landing, although it should be dug out of the cat litter in the ship. The flagpole stands at the front left. Its on/off meaning is the wrong way round for the French flag that flies on their ship's power. Aled cannot return a lost frog or cheese. Antoine's shooting plays no animation and never settles back on his lounger. The surface needs to play the whole act, with its own story and items, so the act can be completed and tested there.

Right now the surface setup chains the landing, crate, binoculars and French encounter. It adds a lone FindMetalDetector story node and places the metal detector on the ground at 82, 24. Aled's Talk tree has only the landing lines that mark LandOnPlanet. Antoine is built through frenchman with no animator transitions, and his ShootDialogue is a single "Non!". The flagpole sits at 78, 24. Its InteractOff is a dismissive line, and InteractOn holds the anthem tree that signals StartIpodMinigame. None of this matches the act: in the act the detector comes out of the ship, the flag belongs to the French, and the player's anthem only makes sense once their power is gone.

For the story, I drop the standalone FindMetalDetector chain and call firstRencontreStory instead. It already wires the cheddar, trowel, detector, frogs and rock into the graph. Keeping the old chain too would probably duplicate the metal detector node. The loose metal detector placement goes as well. The act's own surface items are built in a separate partial method, which holds the detector, cheese slice and frog under ItemHolding until they are carried out. I call that method after the flagpole, so the flagpole and the landing zone already exist when it runs. The bootstrap's GameInit becomes InitTemplate, because that is the init the act's setup expects. I still need to confirm that nothing else in the scene looks up GameInit by type.

Aled needs to give back the frog and the cheese when the player has lost them. I build the Talk tree as a chain of conditions: CheckFrog first, then CheckCheese, with the landing lines as the fallback under the cheese check. That is why NodeCanvas.Conditions is imported. needsCheese is reachable both after the frog is handed back and directly from needsFrog, so the player who needs only the cheese still gets it. If both are needed, one conversation hands back both. Child order presumably decides the true and false branches, so I have to connect the hand-back before the fallback each time. The HandFrog and HandCheese states also need transitions back to Movement.walking, or Aled would freeze after handing over.

Antoine's shooting now plays an animation. His ShootDialogue first plays Base Layer.shoot.shoot and then says "Non! Stay back, English!". For that to work, frenchman has to accept extra transitions through a params argument, so Pierre's call stays unchanged. Antoine gets shoot, shootCheese and shootRock each returning to recline. His collider box grows to 6 by 6 in the ground plane. The shoot region starts at x 97.7, and a box that wide lets the player reach Antoine from outside the region without being shot.

The flagpole moves to the French camp front at 97.5, 27.5, facing 96.5, which is the spot the shoot region's move-forward position uses. The on/off meaning flips. While their flag flies, InteractOn refuses. Once the power is off, InteractOff holds the anthem tree that starts the iPod minigame. I add an Examine dialogue explaining that the flag runs on their ship's power. The header comment and summaries need to follow: the flagpole is no longer front left, and the metal detector is no longer on the ground.

A test should pin down several things. The detector is absent from the surface at the start. Talking to the flagpole while the flag flies gives the refusal, and after the stop switch it leads to the anthem signal. Aled hands back the frog and then the cheese only while the player lacks them, and otherwise says the landing lines. Antoine returns to recline after each kind of shot.